BlinkText casts myRenderer to Renderer every time it reads or sets enabled, both in the blink logic and in OnEnable. The casts add noise and make simple toggling harder to read. Clean them up without changing blink timing or behaviour.

In Update, once showCount is under 1000 and Time.time has passed nextTime, the script flips the renderer's enabled flag. It sets nextTime to timeOff after hiding and to timeOn after showing, then increments showCount. OnEnable hides the renderer and reloads showCount from PlayerPrefs. Every one of these accesses wraps myRenderer in an explicit Renderer cast. That only makes sense if the field's declared type differs, so I still need to confirm that myRenderer is declared as Renderer. If it is, the casts are no-ops and can go. Assigning to a more specific field type would be a different change from the one I want.

This is the same tidy-up as in TextureScroller, which also drops a redundant cast on its renderer. Control flow, comparisons and the PlayerPrefs read all stay as they are. No new test is needed beyond confirming that the renderer still alternates on the timeOn/timeOff schedule and stops after the count limit.